The three helpers around the lock handle in Module1 have meaningless names (aya, axz, ayb). EnterLock, ExitLock, IsLockInitialized and the reference-counting code call them, so they are hard to read and audit. They need names that say what each one does.

Module1 keeps a lock object alive through a GCHandle whose pointer sits in lockHandle. Three helpers manage it. aya turns the pointer back into the target object, and its summary says it returns null when none is kept. axz allocates a handle for a value and stores its pointer. ayb frees the handle and zeroes lockHandle. None of the names hints at this, so anyone reading EnterLock or ReleaseLockReference has to jump to the definitions to understand them. I'll rename them GetLockObject, AllocateLockHandle and FreeLockHandle. The bodies and the summary comment stay as they are.

The callers elsewhere in Module1 have to follow the rename: the setter that clears lockHandle before allocating, IsLockInitialized, ReleaseLockReference, EnterLock and ExitLock. The comment in ReleaseLockReference names ayb, so it needs rewording too. Since this is only a rename, behaviour should not change. A build that succeeds plus an enter/exit and add/release reference round trip should be enough to confirm it.